When the report is restricted to a user's sub-branches, or to family, sub-family, dealer, current dealer, team leader, introducer or relationship codes, the generated "in(...)" clause comes out malformed. Every code is followed by a stray "','", so the list has broken quoting or extra empty strings. When no blank entry ends the array, the list is never closed at all, and the query fails or filters on the wrong values. Each code should appear as its own quoted value, with the parenthesis closed in every case, so that these restricted logins get correct results.

Today the branch list starts with " in('". Each element of gaSubbranchho then adds "H" plus the code plus "','". The filter list does the same with gaSubbranchcode, using whichever prefix is active (FAM, SFM, TRA, CTR, TML, INT, otherwise BMG). The opening quote comes from the seed string and the closing quote comes from the suffix. Because every element carries that suffix, each code leaves a dangling opening quote for a value that never follows. The separator or terminator that the look-ahead adds then lands inside a quoted string instead of between values. The look-ahead checks whether the next entry is blank and, if it is, breaks out.

The root of the problem is that the quoting is split across two places, so the quotes belong to the position in the list rather than to each value. My fix makes every value self-contained: "'H" + code + "'", and the same for each filter prefix. The seed becomes just " in(". The existing look-ahead branches can stay as they are, and whatever they add then sits cleanly between or after complete literals. This matches the convention the sibling code follows: values joined with commas, and the first blank entry closes the list with ")" and stops the loop.

That convention leaves one gap. If the array has no blank entry, the loop runs to the end without a break, and nothing ever appends ")". I can tell the two exits apart by the loop counter. After a break, lni is less than the length. After a full run, lni equals gaSubbranchho.Length, or gaSubbranchcode.Length for the filter loop. So I close the parenthesis only when lni equals the length. Closing it unconditionally would double the ")" whenever a blank entry already closed the list. The same guard goes after both loops. The sibling routine that builds branchfilter and Cbranchfilter gets the same treatment, and its comment now says that a list with no blank entry is closed after the loop.

Some edge cases remain. An empty array also satisfies lni == Length, so the result would be " in()", which the database will reject. Whether an empty array can reach this point, given the outer guard of Length <= 75 or gnIndividuallogin == 1, still needs a look. A null next entry still makes Trim() throw, and that ends in the catch as before. If the very first entry is blank, the look-ahead never inspects it, so the code emits "'H'" as a value. That behaviour is unchanged.

Nothing else in this method should need to move. lcBranchwhere and lcFilterwhere are probably appended after a column name further down, so they only have to be complete, balanced "in(...)" fragments. I should still check where they are concatenated, to make sure no caller adds its own ")" to compensate for the old missing close.

A test should pin down several cases for both lists and for more than one filter prefix: one code, several codes with no blank entry, several codes followed by a blank, and a blank in the middle. In each case the fragment should consist only of single-quoted, comma-separated values with exactly one closing parenthesis. It should contain no "','" run or empty string literal, and any codes after a blank should be absent.